The WLAN DUT control code no longer builds against the updated phone library and chain-mask definitions. The chain mask these methods receive is no longer accepted where the library's own chain-mask enum is expected. The Tx calibrate and self-cal calls also fail because the library now hands back their results differently. Power calibration, frequency-error measurement, self-calibration and the SCPC path should compile again and behave exactly as before. In particular, PathNameIndex must still come out as the zero-based SISO chain number, and every calibration result value must still reach the caller.

This file's methods take a `txChainMask` argument and pass it straight to `WlanTestSharedInfo.GetSISOChainNumber` and `SetUpTxDefault`, which expect `Phone.WLAN_CHAIN_MASK`. One method also assigns it directly to a local `Phone.WLAN_CHAIN_MASK txChain`. The mask variable now arrives as a different type. C# has no implicit conversion between distinct enums, or from a non-constant integer to an enum. So every one of these call sites fails to compile. `phone.FTM_WLAN_Pritebex_Tx_CALIBRATE` is different: it takes `txChainMask` as it is, so that argument needs nothing.

The second breakage is in how results come back. `FTM_WLAN_Pritebex_Tx_CALIBRATE` returns thermCal, correction, gain, dacGain and power. `FTM_WLAN_Pritebex_SELF_CAL` returns the OLPC gain delta, thermal cal, cmac values, PCDACs and psat parameter. Both calls pass these by `ref`. The library now declares these parameters as `out`, and C# rejects a `ref` argument for an `out` parameter, so these calls break too.

I will fix this at each call site rather than change the method signatures. Several of these methods are `public override`, so their parameter types are set by the base class or interface. Changing them would spread into every other DUT implementation and every caller. I also considered an overload of `GetSISOChainNumber` that accepts the new type. That helper is shared, though, and `SetUpTxDefault` and the local assignment would still need conversions. An explicit cast to `Phone.WLAN_CHAIN_MASK` at each use keeps the change local and easy to read. The same pattern probably works for the sibling DUT control classes, including those that spell the type `QC.QMSLPhone.Phone.WLAN_CHAIN_MASK`.

The cast only reinterprets the underlying value, so the bit pattern stays the same. A mask with no named enum member still passes through, as before. The index calculation does not change: a mask for which `GetSISOChainNumber` returns 0 still gives a PathNameIndex of -1. I am not adding a guard, because that would change behaviour, and this work is only about building. Switching the calibrate arguments from `ref` to `out` also changes nothing observable. The self-cal method already sets `iCmacPsatPcdac` and `iPsatParm` to 0 before the call. That is now redundant, since an `out` parameter must be assigned by the callee, but it does no harm and I will leave it. The comment explaining that `tpcm` is added after `SetUpTxDefault` and that the calibrate call completes the request still holds.

Other files need the same work. The sibling DUT control classes need identical casts in their `GetSISOChainNumber` and `SetUpTxDefault` calls. `TxPowerMode.Forced` no longer exists in the power-mode checks, and those comparisons need to use the renamed member, `ForcedGain`. I still need to look for any other callers of the two calibrate methods that pass `ref`, and for any remaining place where the mask is handed to a `WLAN_CHAIN_MASK` parameter without conversion.

Beyond a clean build, tests should pin down a few things. For each single-chain mask value, PathNameIndex should equal the chain number minus one, matching what the code produced before. `SetUpTxDefault` should receive the same chain mask value the caller supplied. After the Tx calibrate and self-cal calls, every output value should hold what the phone layer produced. With a mocked phone layer, the test can check that each out value reaches the caller's variables unchanged.